The player's horizontal clamping at the edges of the camera's range no longer works. It reads camPosMinX and camPosMaxX from a Parallax component on the main camera, but the camera's bounds now live on a TransitionParallax component. Without them the player can walk past the level edges or hit errors. The player should stop at the camera's limits again, using the camera's current parallax bounds.

When the player is not on a helping platform, PlayerControl clamps transform.position.x at each side. On the left the limit is camPosMinX minus half the visible width (orthographicSize times aspect), less half the player's scale. On the right it is camPosMaxX plus that same amount. On the left side, when the player is past the limit and rigidbody.velocity.x is below zero, the code snaps the position back to the limit and stops the horizontal velocity. The right side does the same when velocity.x is above zero. All four reads of the bounds go through Camera.main.GetComponent<Parallax>(). The main camera now carries TransitionParallax, which holds those bounds, so these lookups probably return null. I am switching all four lookups to TransitionParallax and leaving the clamp math and the velocity checks exactly as they are.

I could cache the component once instead of calling GetComponent at each of the four reads. For now I am keeping the change narrow. I still need to check whether any other script reads Parallax from the camera. I also need to confirm that TransitionParallax exposes camPosMinX and camPosMaxX as public fields with the same meaning. A test should place a camera with TransitionParallax bounds and a player pushed past each edge. It should then check that the position clamps to the computed limit and that horizontal velocity drops to zero only when moving outward. A player past the edge but moving inward should be left alone.